The card-type discount form has some noisy data-access code. In a few places a new DataTable is created and then immediately replaced by the result of a stored-procedure call: the card-type list at load time, and the three tables filled on save and when the combo box selection changes. Several of those calls also end with a doubled semicolon. None of this changes behaviour, but it makes the code harder to read and suggests the empty tables matter when they do not. I want these spots tidied so that the form behaves exactly as it does now.

Today the load path builds a connection string, creates a DBAccess, and fills `mydatatable` in two steps. First it assigns `new DataTable()`, and on the next statement it overwrites that with `dBAccess.CallProc("UP_CardType_GetList", "")`. The save handler and `comboBox1_SelectedIndexChanged` follow the same pattern for `dtMem`, `dtMemFind` and `dtMem1`. Each field gets a fresh empty DataTable, and then each is reassigned from `UP_SortAgio_GetShow`, `UP_SortAgio_ShowCase` and `UP_OddInfo_Show` using the selected combo item. The empty tables are never read before they are replaced, so they are dead allocations. In the save handler the three CallProc lines, and the `UP_SortAgio_ADD` call inside the loop, also end with `; ;`. That is an empty statement, which is harmless but looks like a mistake.

The fix is to declare-and-assign `mydatatable` directly from CallProc. I will drop the pre-allocation of the three fields in both handlers and remove the stray semicolons. One alternative would be to keep the `new DataTable()` calls as a guard against CallProc returning null. That guard never worked, though, because the null would overwrite the empty table anyway. The later code (`dtMem.Rows.Count`, `mydatatable.Rows.Count`) already behaves the same either way. So removing the allocations changes nothing for that case. Whether CallProc can return null is something I would still check in DBAccess, but it is outside this tidy-up.

Edge cases are the same before and after. If CallProc throws, the fields hold whatever they held before the call. Previously they would hold the fresh empty tables instead, because those were assigned first. That is a small difference in leftover field state after an exception. It only matters if some other code reads `dtMem` and friends after a failed save or selection change, which I should glance at. Within the lines I am touching, the fields are used right after assignment, so I expect no visible effect. The order of the three calls stays the same, and so do the arguments: the selected combo item's text.

Nothing else needs to change. The fields are still assigned in the same methods. The comment explaining that ShowCase columns 0 to 3 map to card type, category code, category name and discount stays with the ADD call. The branch structure comparing `dtMem.Rows.Count` with `dtMem1.Rows.Count` is untouched.

A test, or a manual check given this is a WinForms form, should confirm three things. Loading fills `comboBox1` with the `CardTypeName` values. Changing the selection reloads the three tables for that card type. Saving with an empty GetShow result still calls `UP_SortAgio_ADD` once per grid row with the four column values in order.